The SqlCommon repository source files have built up many using directives for namespaces they no longer reference. This clutters the headers, triggers analyzer warnings, and pulls in dependencies that don't appear to be needed. The files should import only what they actually use, and behaviour must stay the same.

This file imports DalsaTix.Common.Locking, Core.Model.Common.Provider, Events.Alerts, Events.Triggers, LinkAndIntersection, Pipelines, DalsaTix.Security, Agility.Statecraft.Core.Repository and DalsaTix.Common.Common. Nothing in the body appears to resolve a type through any of them. They are probably left over from code that was moved elsewhere. The same pattern repeats across the other SqlCommon repositories and binders, so I'm cleaning them in one sweep rather than file by file.

Removing a using is only safe if no type, extension method or attribute still resolves through it. I also need to check that dropping one doesn't silently shift name resolution to a same-named type in another namespace. Aliases such as TenantModel and CommonModel stay where they are used. The test is that the solution builds with no new errors or ambiguity warnings and the existing repository tests still pass. No runtime behaviour should change.